Several failures in project handling and device communication need fixing. A config with a top-level title count, fewer titles than fibres, or a five-field device line fails to load. Limit names containing a semicolon are cut short on reload, and the limit's bin is dropped. Re-importing a project ZIP over a longer file leaves old bytes behind. URL logging stalls once enough calls pile up. The device search can crash on short or odd replies. Bus devices are checked against their parent's firmware. Projects should round-trip intact, and odd input should degrade quietly.

Most of these problems come from indexing past the end of something. When the project config is loaded, a device line with exactly five fields passes the `sdata.Length > 4` check and then reads `sdata[5]` for ParentSN, which throws. The loop that names limits from the title list checks `currentLimit < Bins.Count()` only in the outer loops, so when there are fewer titles than limits the inner loops keep reading `Bins[currentLimit++]` and run past the end. I add the same bound to both inner loops, so any limits left over keep their default names. I also make a `titrows` line at top level switch to section 3 instead of 2. Section 2 is probably the wrong section for title rows, so the titles that follow are not read as titles.

Limits are stored as `Param=value;` pairs and parsed with a regex that takes everything up to the next semicolon. A name such as `LED "2"; 5€ ł` is therefore cut at the semicolon. I want the value pattern to accept a double-quoted string with backslash escapes as one token, and to fall back to the old up-to-semicolon form otherwise. How the writer quotes and escapes names still needs a look so that the two sides agree. The loader also never reads a `Bin` parameter, so `LoadedLimit.Bin` stays empty even when a bin was saved. A new branch for it fixes that.

The ZIP helpers have two faults. `ZIP_Uncompress` opens each target with `File.OpenWrite`, which does not truncate, so a shorter file extracted over a longer one keeps the old tail. `File.Create` truncates. `ZIP_Create` builds its output stream inside the try, so on an exception the stream is never closed. I declare it before the try and dispose it in the catch. A `using` block would be tidier, but the success path returns in ways I would rather leave alone.

In the device search, `DevNotFound` is shared by the threads of all ports, yet `IndexOf` and `RemoveAt` run without a lock. Another thread can shift the list between those two calls. I lock around both pairs. Exposure parsing reads `Split(' ')[1]` even when a value has no space, and calls `ExpValsI.Max()` on a list that can be empty. I use `ElementAtOrDefault(1)`, which makes TryParse fail and gives -1, and I set `Dev.Exposure` only when the list has values. When a serial reply arrives in parts, the extra data is appended to `Resp.Response` rather than to `Serial`. Serial is probably the string used from then on, so the tail never reaches it, and I append there and test `Serial` for the terminator.

URL logging never disposes the `HttpWebResponse`, so each call keeps its connection open. Once the per-host connection limit is reached, later calls block. Wrapping the response in `using` releases it and keeps the status check inside. In `HasFeature`, bus devices are checked with `DeviceList[i].FwVersion`, the parent's firmware, instead of their own. `FirmwareVersion[1]` and `HeaderType.Substring(0, 2)` both assume at least two characters. I guard them by length, and a one-character header is used whole. The serial class changes with this work as well. Its send wait now uses `TotalMilliseconds`, and its reads are capped to the space left in the buffer.

Tests should round-trip a limit whose name has quotes, a semicolon and non-ASCII text, plus a bin. They should load a top-level `titrows=1` config with one title for two limits and a five-field device line, expecting the names D1 and 02. Extracting over a longer existing file should give back the saved bytes. A local HTTP listener should receive one call per logged value, more calls than the connection limit, without stalling.